Stepping back a page in the data log, or changing its page size (including to "ALL"), leaves database connections open. Each device database connection, the group query's connection and the outer lookup connection stay open after the view is refreshed, and they are released only when the garbage collector happens to finalize them. With repeated paging the app holds more and more open connections, on MySQL and on SQL Server alike. These actions should leave no connection open once the grid is filled, whether the query succeeds or fails. The other form with the same paging behaviour should also stop leaking.

In both handlers, which are probably the previous-page click and the page-size change, the code reads the active database info through an outer `connection`. For a device or outlet node it then builds a connection string from fields 1 to 4 of that row. It opens either a `MySqlConnection` or a `SqlConnection`, named `mysql` in both cases, and runs the query. This happens only when `page.Text` is above 1. For the group branch it fills a `DataTable` through `adp` on `connection1` and binds it to `dataGridView4`. None of these connections is ever closed. The outer `try` ends in a `catch` that shows `ex.Message` and does nothing more, so `connection` stays open too. That is the whole cause: open connections wait for finalization instead of being returned at once.

I want each connection released no matter how its block exits. The inner `try` blocks already have catch handlers that show messages and sometimes call `this.Close()`. Wrapping everything in `using` would mean re-indenting large bodies and reshaping those catches. It is simpler to declare `mysql` as null just before each `try`, assign it inside, and add a `finally` that closes it when it is not null. The declaration has to move outside the `try` so the `finally` can see it. The null check covers the case where building the connection string or constructing the connection throws before assignment. Calling `Close` on a connection that never opened is harmless. The same pattern goes on the outer `try` as `finally { connection.Close(); }`.

For `connection1` in the group branch, I will close it right after `adp.Fill(dt)` and before binding `dt` to the grid. The table is already in memory at that point, so the grid does not need the connection. Setting the header text afterward only touches columns.

There are four device blocks across the two handlers, MySQL and SQL Server in each. All four get the same treatment so neither provider keeps leaking. The `page.Text > 1` guard stays as it is. On page 1 nothing is opened in that branch, and the page should stay at 1. The other form with the same mysql/mssql paging branches (`conn`, `oConnection`, `ThisConnection`) needs the identical fix, or the leak just moves there.

A test should pin down two things. First, with the page size at 10, setting `page` to 2 and clicking the previous button gives page "1" and leaves the open-connection count where it was before. Second, switching the page size to "20" and then "ALL" does not raise that count. Earlier steps may have leaked connections that still wait for the collector. So the baseline should be taken after forcing a collection and waiting for pending finalizers; otherwise a late finalizer could lower the count. The page size should be changed while another tab is showing, so that only the handler under test runs and not the data log tab's own load. This should run for each kind of node (root, group, device, outlet) so every branch is exercised. It is also worth asserting that previous on page 1 keeps page 1 and shows the first ten rows.

One thing still needs a look. I need to check whether `connection1` is opened explicitly before the `Fill`. If `Fill` managed it, closing it would be redundant but harmless. If it is opened explicitly, the explicit close is what actually frees it.